Driver tests repeat the same boilerplate. Each serial-line test sets up a socat pty, starts the driver, waits, writes the report, reads one result and stops the driver. Several test classes also keep their own copy of the HL7 framing helper. I want this scaffolding shared so tests stay short and consistent.

Today every serial test creates a Pty, calls Start with options built from pty.Port, sleeps, writes the report, takes results.Next() and calls StopRead. The sleep is 500 ms in the MicroCC20Plus test and 1000 ms in the urine tests. HematologyDriverTests and BiochemicalDriverTests each define an identical private Hl7 wrapper (VT, newlines turned into CR, then CR FS CR). ConnectorTests builds the same frame by hand. I'll move Hl7 into the shared Support class. I'll also add a ReadOverSerialLine helper that takes the driver, a function from port to options XML, and the report.

Passing the options as a function is needed because the port exists only after the Pty is created. I'll use a 1000 ms sleep for all of them, the longer of the two existing delays, so the MicroCC20Plus test waits a bit longer than before. StopRead still needs to run before the Pty is disposed, which the using scope handles. Then I'll delete the duplicate Hl7 copies, switch ConnectorTests to Hl7 with \n-separated segments, and rewrite the serial tests. Their assertions stay as they are.